The ContextMenu view is internal, so code outside its assembly cannot reference it as a type. New pages and components being added need to use it directly, which means it has to be publicly visible without changing how it behaves.

Today the ContextMenu view in the UI namespace is declared internal, even though it is generated from Components/Layout/ContextMenu.zbl and implements ITemplate for the VM.Components.ContextMenu view model. Its fields Model and Animatable are already public, but the class itself being internal limits where those members can be used. The other work going on, such as the new VM.Pages view models and the chat module moving from TranslateButton to TranslateIcon, probably needs the view reachable from outside its assembly. The most direct fix is to make the class public and leave everything else alone.

I'm also adding the Domain and SolveRio usings, probably for code generated from the .zbl that references types in those namespaces. Making the class public means any types it exposes publicly, including VM.Components.ContextMenu, have to be at least as visible, or the build fails with inconsistent accessibility. That still needs a look. The behaviour stays the same, so the real check is a clean build plus confirming that callers outside the assembly can reference it.